Nothing in the test suite checks the dialogue tasks that behaviour trees use. An NPC's Talk should open a talk popup. The tree should wait there until the player has confirmed through the dialogue, and only then go on. An entity's Say should show a speech bubble that closes by itself once its duration runs out. If either breaks, for example a tree that never resumes or a bubble that never goes away, nothing would catch it. These should be covered with tests that boot the real game and drive it through player input and frames.

This test class already boots the game through Scenes.Boot and builds entity prefabs in code through Prefabs.Entity, which keeps each prefab under an inactive holder. Running a behaviour tree also needs a tree asset. Another test class probably builds one with its own local Tree helper. That helper declares the shared variables the game's trees expect, so that Ref("m_target", "Self") and similar bindings resolve. Because it lives in that class, these new tests can't reach it.

I don't want to copy the helper. Instead I'll move it into Prefabs as Tree(Task root). It creates an ExtendedExternalBehaviorTree, declares Self, Owner, Root and Target as SharedEntity and Position as SharedVector3, and sets the root task. The other class then calls Prefabs.Tree. Its dies-event and cutscene tests should pick up the shared version with no change in behaviour, though I still need to confirm that its variable set matches. The Prefabs summary also needs rewording, since the class now makes tree assets as well as entity prefabs. Pulling in the BehaviorDesigner runtime and tasks namespaces is enough for Task, Sequence and SharedEntity.

The Talk test needs a real player avatar, because the task binds m_avatar to "Target". So I spawn avatars and pass player 0's avatar as the tree's target. The speaker is a Priest prefab. It gets an EntityData with m_displayName set, because the popup probably shows the speaker's name and could fail without one. The tree is a Sequence of Talk followed by IncrementUpgrade on "priest_talked". That upgrade value is what shows whether the tree got past the talk. After one frame, a TalkPopup should exist under PopupManager.

Confirming has to look like real input. For each press I set menu_confirm down on the player's Rewired input, step a frame, release it, and step again. Holding the button across frames could register as a single press. I do this twice and check before each press that the upgrade is still 0. Together these pin down that the tree does not move on early. The test also checks that nothing goes ahead after the first confirm alone, which matters if the dialogue pages or finishes its text before it closes. Afterwards popup.IsDone must be true and the upgrade must read 1. The increment amount is 1, so a value of 1 also shows it ran exactly once.

The Say test is simpler. A Goblin runs a Say bound to "Self", with no target entity, a duration of 0.5 and left justification. After one frame, PopupManager.PopupCount for the goblin and SpeechPopup should be 1. After 45 more frames it should be 0. I'm counting on 45 test frames covering half a second, which depends on how TestGame.Frames advances time, so I should check that. Counting per entity is better than searching for a component, because a closed popup might be destroyed and leave nothing to search for.

Both tests start from Scenes.Boot, so they depend on the game reaching a playable state first. The other Scenes summary now says Boot waits for the title zone, and I'll rely on that. Taken together, the tests should fix four things. The talk popup appears. Two confirm press-and-release cycles are needed before the tree resumes. The follow-up task runs exactly once. The speech bubble is gone after its duration without any input.